The SQL pattern constants used to build CREATE TABLE statements are misspelled "PATERN" (CREATE_TABLE_PATERN, CREATE_TABLE_REFERENCE_FOLDER_PATERN). Correct the spelling throughout the database layer so the names read properly and are easier to search for. Generated SQL and runtime behaviour must stay exactly the same.

The MsSql class exposes CREATE_TABLE_PATERN, which produces a CREATE TABLE with a ROWID BIGINT identity primary key, and CREATE_TABLE_REFERENCE_FOLDER_PATERN, which is built from it and adds a FOLDERID foreign key to FOLDERS with ON DELETE CASCADE. Many table constructors format these strings, among them TblPlcChamber, TblFolders, TblProcessStatistics, TblHtrun, TblFaze, TblProcessAttributes and TblProcess. Some of these classes exist in more than one form, and every copy refers to the misspelled names. The fix is a pure rename. I change only the identifiers and leave the pattern text alone, so the SQL sent to the server does not change.

I rename rather than add a correctly spelled alias, because two names for one constant would cause confusion. The constants are internal, so no outside assembly should depend on the old names. Still, every reference has to change in the same step, and the derived pattern's initializer must use the new base name. The compiler will flag any reference I miss, so a clean build across the whole solution is the main check. A test could also confirm that the formatted strings for a table still match the expected CREATE TABLE text.